The clean-up and repair flow in the main window is harder to read than it should be. The free-space baseline has an opaque name. The repair-step loop copies its loop variable into a local, with a comment implying the copy is needed to keep each step's arguments. The "finished" title is set by digging back through the card's child with chained casts. I want this tidied without changing what users see.

Right now the method that builds the step list reads free space into `disk0` before any step runs and passes it to `RunSteps` as `before`. For level 2 it loops over `ComponentStep`, `DismStep` and `SfcStep`, copies each into `step`, and builds a lambda calling `RunPrivileged(step)`. In C# a `foreach` iteration variable is already fresh on every pass, so the closures never share it, and the comment claiming otherwise is wrong. I'll capture the iteration variable directly, drop the comment, and rename `disk0` to `freeBefore` so it matches how the summary describes it. The same cleanup fits the folder-card click handler elsewhere, which copies `r.full` into `target` for the same unneeded reason. A plain `for` loop with a shared counter would still need a copy, so I won't touch any of those.

In `RunSteps`, the title update casts `card.Child` to `StackPanel` and then takes `Children[0]`. There is probably already a `panel` local holding that same StackPanel. Before I use it I need to confirm it really is the card's child and that `Children[0]` is still the title TextBlock. A test should check three things. At level 2 the three repair rows each run their own step and not the last one. The card title ends in " finished". The summary still reports the baseline taken before the restore point.